After the licence dialog is opened from the main menu and then closed, the menu stays disabled under Mono, so no other screen can be opened. The menu should be usable again once the dialog closes, and a test should cover this.

MenuButton_Click opens Mainte114 with ShowDialog so that its closing check runs before any other screen opens. While a modal dialog is up, the owner is disabled. Mainte114 disposes itself as it closes, and under Mono that path seems to skip re-enabling the menu, which is left greyed out. The test closes the dialog with d.Close(), so it probably never takes the dialog's own closing route. It checks only that the dialog was modal and the RunMode, not that the menu is enabled, so it misses the problem. I'll keep the dialog modal, because the ordering guarantee depends on that. After ShowDialog returns, I'll set Me.Enabled = True explicitly, and only in the Mainte114 branch. The other screens still use Show and leave the menu enabled.

In the test I'll close the dialog through d.Button102.PerformClick(). That presumably goes through the real closing path that disposes the form, so it matches what a user does. Then I'll assert menu.Enabled alongside the existing modal and RunMode checks. The next step, clicking the CarePrint01 button, then confirms the menu still responds.